Fetching a user's avatar misbehaves. A base address ending in a slash yields a double slash in the request URL. An error response from the server gets deserialized as if it were an avatar, so failures come back as bogus or empty objects. Failures should surface as repository errors, the same way other REST calls report them.

Right now GetByIdAsync builds the URL with string.Format from _automateHttpClient.BaseAddress and "/Users/{id}/Avatar". A base address that ends in "/" therefore produces "//Users". The method never checks the status code. It reads the body as a string, and because ReadAsStringAsync doesn't return null for an error response, it hands whatever came back to JsonConvert. That means a 401 or 500 body turns into a half-filled UserAvatar, or throws a raw JSON exception.

I'll use ServerCommunication.CreateUrl so the base address and the relative "Users/{id}/Avatar" are joined with a single slash. For the response I'll reuse the base class's ProcessResponseAsync rather than write a second status check here. It already raises a 401 as its own exception type, so callers can treat a refused login separately. That helper is private, so it has to become protected. userId still goes into the URL unescaped, and I'm leaving that alone for now. Tests should cover a base address with and without a trailing slash, a 401 response, another error status, and a body that isn't a valid UserAvatar.